Balance data decoded from device registers lands in the wrong places. Intra-balance switch states and balance-module fault codes are read from the wrong payload word whenever a message starts at a later register or carries more than two words. The last intra-balance switch slot is never filled by its own register. The fourth inter-balance switch always shows the first switch's value instead of its own bits. Each switch state and fault code should come from the word and bits that actually belong to it, so the tool shows what the hardware reports.

In the intra-balance switch decoder, m is the first slot for the register, (addr − IntraBalanceSwitchStart) × 8, and the loop walks n slots from there. The word index is (i / 8) % 2. That uses the absolute slot number rather than the position in the payload. A message for the second register starts at i = 8, so it reads wv[1] where wv[0] holds its data, and any third word is never read. The fault-code decoder has the same flaw with (i / 4) % 2. The fix is to count words from m, as (i − m) / 8 and (i − m) / 4. Since i − m stays below n, and n is at most wv.Length × 8 (or × 4), j stays inside the payload.

n is also capped at balanceSwitchValue.Length − 1, so the final slot is skipped unless a message for a later register happens to reach it. Capping at the table length is correct. The remaining bound is the existing length check inside the loop, which the comments say ends the loop when the byte counter wraps. I still need to confirm that this check runs before wv[j] is indexed. After a wrap, i − m goes negative, and a negative word index must never be used. For inter-balance switches, (i % 3) × 4 makes entry 3 reuse bits 0..3. Shifting by i × 4 gives entry 3 bits 12..15.

I'm leaving the byte arithmetic for m and the global ActiveBalncModuleNum bound as they are. Tests should check these cases:
- A one-word message for the second switch register fills slots 8..15 from wv[0].
- A three-word message fills its third group of eight slots from wv[2].
- The last slot of a table-length payload is written.
- Inter-balance entry 3 equals bits 12..15 of wv[0].
- A fault-code message starting at module 4 takes module 4's code from the low nibble of wv[0].